The comments in the launcher's Program class still carry bracketed work-stream tags such as "[MITETEC RETURNOLD]", "[MITETEC SILENT AUTOUPDATE]", "[RETURNOLD FINAL COMPAT]" and "[MITETEC AUTOUPDATE ANTI-BLOAT]". The tags were useful while those efforts were in flight, but now they are noise. They mean nothing to a new reader and make the Vietnamese explanations harder to scan. Please clean these comments up so they only say what the code does. Keep every explanatory sentence as it is, and change no behaviour, constant value or XML doc structure.

Right now the Program class opens with a group of public constants: BrandDisplayName, CanonicalExeName, LegacyCompatibleExeName, SetupExeName and IconFileName. Each one has a one-line Vietnamese comment in front of it, and each comment starts with a bracketed tag like "[MITETEC RETURNOLD]" or "[MITETEC SILENT AUTOUPDATE]". The same kind of tag shows up further down in other places. One is on the comment about detecting DEV/SERVER/Visual Studio mode via serverOrDevDir. Another is on the comment that explains syncing the current exe to the canonical and legacy names. A third is before the `if (!serverOrDevDir)` block. The last is inside the XML summary of ResolveFixedInstallRoot.

The text after each tag is useful. It says what the constant is for, why the legacy name is still around, and when copying is skipped on dev machines. The tag in front of that text only says which effort the line came from. Readers have to skip past it, and it could make someone think a feature flag or mode with that name exists. I want the comments to describe the current code and nothing else.

I'll strip only the bracketed prefix and its trailing space, and leave the sentence after it alone. That includes the follow-up lines, such as the numbered "1." and "2." explanation under the sync comment, and the priority list in the ResolveFixedInstallRoot summary. I could rewrite or translate the comments while I'm in there. I won't, because the goal is just removing noise, and translating would make the change bigger and harder to check. For the XML doc comment I keep the "///" and the summary tags exactly as they are. The method name stays as the first word so the summary still reads naturally.

There are a few cases to be careful with. The string constants "MITETEC Online", "MITETEC Online.exe", "MITETEC_Launcher.exe", "MITETEC_Online_Setup.exe" and "mitetec_icon.ico" also contain "MITETEC", but they are runtime values, not tags. They must stay byte-for-byte the same, because all but BrandDisplayName are real file names used on disk. The file checks that feed serverOrDevDir, for "MITETEC_WebServer.exe" and "CAP_NHAT_MANIFEST.ps1", also stay as they are. I'll match the bracket pattern specifically, not the word, so none of these change.

Other files may use the same tags, but this task covers only this class. Whether the rest of the project should get the same cleanup is worth checking later. I won't assume it does. Probably nothing depends on the comment text. Still, I should make sure no build step or script greps for these tags before I remove them.

Since only comments change, there is nothing new to test for behaviour. The project should build exactly as before, and any existing tests should pass unchanged. The only useful automated check would be a guard that fails if a bracketed tag appears in a comment again. That is optional, so I'll leave it out here.